The test scene only exercises ads. There is no way to try Facebook login, request the logged-in user's name and email, log out, or walk through the app-update flow from a server list. Ad config also only arrives once something explicitly fetches remote config. The scene should offer login, user info, logout and update actions that log their results. It should fetch remote config on start so the next run's ads use it. The scene's server-list address should be settable.

Right now GameTest's Start only calls AdSdkManager.Singleton.InitWithRemoteConfig. Nothing in the scene starts a Firebase remote config fetch, so ad config is whatever PlayerPrefs already holds. I plan to call FirebaseRemoteManager.Init in Start before the ad init. The fetch probably completes asynchronously, so the first run saves Ad_Config and a later run uses it without fetching. The RemoteConfigTests case should pin that down across two BuildScene calls with a temporary prefs file.

In OnGUI I add buttons. "login" calls LoginManager.InitAndLogin with the fb id. "userinfo" requests userName and userEmail. "logout" calls LogOut. "update" fetches the server list with HttpHelper.Get, then loads it into ServerList and enters AppUpdate. The Get call takes the port from the URL and a timeout of 10. Failures are logged with the code and text.

The server list address is a public field, because the harness sets it from an environment variable. A hard-coded host would not work in tests. The update flow opens the download window, so I register a handler in Start that logs the DONWLOAD_EVENT value. That gives the test a visible GO_UPDATE line. The onLoginCmp and OnUserInfoCmp callbacks still need a look to confirm they print the userId, a masked token and the key/value pairs the new scene test expects.

The HTTP reply comes in on another thread, so the test has to poll frames until config is set. That means LuaServicesTests' FreePort and FramesUntil must become internal.